When the main program closes its main window, it ends with Environment.Exit, and no ApplicationContainer gets disposed. Any outside program the container started, such as a simulator, the capture viewer or the help viewer, is left running after the main program is gone. The hosted program should end whenever the main program exits, not only when its container is disposed. Otherwise orphaned simulators and viewers pile up.

Right now HostApp starts the outside program with Process.Start, keeps it in m_HostedProcess, and only kills it when the container is disposed. The main window's close ends the process with Environment.Exit, which runs no Dispose on any panel, so nothing kills the child. Walking every live container at shutdown would mean tracking them in a list somewhere. Hooking AppDomain.CurrentDomain.ProcessExit right after the start is simpler, and that event does fire on Environment.Exit. I capture the Process in a local rather than reading the field, so the handler stays bound to that one child even if the field changes later. I check HasExited, call Kill, and swallow any exception, because by shutdown the child may already be gone, or disposal may have killed it first, and a throw from a ProcessExit handler would only muddy the exit. The class summary should say that the main program's exit also ends the hosted program.

The test has to reproduce a real Environment.Exit, which can't happen inside the test runner. So I compile a tiny executable against the assembly. It hosts /bin/sleep 30, prints the child's pid, and calls Environment.Exit(0). I run it under mono with MONO_PATH pointing at the assembly's directory, then wait for it to exit. After that, /proc for that pid must vanish or show state Z, since the dead parent may leave the child unreaped. I also delete the temporary exe afterwards.